The request classes for the user endpoints (my scenes, open app, life, map list, add student, invite, through, share, beat rate) set their HTTP method and body encoding with bare numbers, 2 and 0. Nobody reading a constructor can tell that 2 means POST or that 0 means a form-encoded body without digging into the send path. Every request should state its method and content type by name, consistently across the whole framework, so requests are easier to read and review and harder to misconfigure. The values actually sent to the server must not change.

Every request constructor here follows one pattern. It sets mApi to a path, mUrlType to 0, mHttpMethods to 2 and mContentType to 0, and then fills in its own fields, form and receiver. The base class stores mHttpMethods as a protected int that defaults to 2. Its doc comment says NHttp.Req casts this value to BestHTTP's HTTPMethods and rejects values that are not defined there. So 2 means POST only through that cast. Nothing says that 0 means a form-encoded body. Some request files elsewhere already write (int)HTTPMethods.Post, so the project expresses the same thing in two ways.

I want named constants: Method.Post for the method and ContentType.Form for the body encoding. I will use them in the base-class default and in every constructor in this file. The cast from HTTPMethods reads fine, but using it everywhere would tie each request definition to BestHTTP's enum, and it does nothing for the content type, which has no BestHTTP counterpart. One small set of project-level names covers both fields the same way. I will leave the existing (int)HTTPMethods.Post lines alone, because they are already readable and give the same value.

The main constraint is that nothing on the wire changes. mHttpMethods and mContentType stay int fields, so Method.Post and ContentType.Form have to be integer constants, and they must equal exactly 2 and 0. An enum would need a cast at every assignment and would alter the field types that NHttp.Req reads, so I am not using one. Method.Post must also equal (int)HTTPMethods.Post, or the cast in NHttp.Req would fail or pick the wrong verb.

The same replacement has to happen in the other request files: base/getVersion, sendMobileCode, the order requests and the poetry/student login and register family. mUrlType gets the same treatment where a name is clear. 1 becomes ServerModule.warmUp and 3 becomes ServerModule.pyThonWeb. The one request with mUrlType 2 keeps its literal. In this file mUrlType stays 0 for now, since I am not adding a name for that module here. Constructors that build an HTTPUrlEncodedForm (myMapList, addStudent, addInvite, addThrough, getInvite) should keep ContentType.Form, which matches the form they build. I still need to check whether any request in the project uses a content type other than 0 and would need a second named value.

A test should pin down the values themselves. Method.Post equals 2 and also equals (int)HTTPMethods.Post, and ContentType.Form equals 0. For a sample of requests from this file, for example MyScenesReq, AddThroughReq and GetInviteReq, the test should check that after construction mHttpMethods, mContentType and mUrlType hold the same numbers they held before. It is probably worth one test that sends a request through NHttp.Req and confirms that it leaves as a form-encoded POST.